The glove combine flow has a test for the combine itself, but nothing pins down what the player sees when inspecting things on the way. On the combine screen, Detail should open a popup showing the picked glove. Holding a finger on one of its options should show that option's tooltip text, and letting go should hide it. In the armour tab, holding a set piece's set option should show the set's tooltip, naming the set and its pieces, which also goes away when released. None of this is covered today. Breakage here would go unnoticed, and one enum member's spelling in the glove detail popup appears to be out of step.

The existing combine test opens Gear, then Manage, waits for "Quick mitts", taps gear 7, taps Combine, waits for "Combine two gloves into one" and picks row 8 as the material. A new test for the combine screen's Detail popup needs that exact path. Copying seven lines would make both tests drift if the navigation ever changes, so I'm moving the sequence into a private static helper that takes the Game and calling it from both tests. The first test keeps its assertions on the "0" grade-up chance, the cost, gold and gear list.

The tooltips only show while a finger is down, so tapping won't do. My plan is a small Hold helper. It finds the target through UnityEngine.StandIn.Player.FindTarget and sends OnPress true. After Settle it captures Game.Screen(), then sends OnPress false and settles again. It returns what was on screen during the press, so a test can check both the tooltip's appearance and, with a later Screen call, that it is gone. This assumes the tooltip components react to OnPress with true and false. I'm inferring that from how the UI is wired, and it still needs a look in UIGloveOptionTooltip and UIGearSetTooltip.

The new test checks several things:
- After Combine/Detail, the UIGloveDetailPopup shows "Jab".
- Holding SubOptions/Option1/Normal shows "Extra health", and it is gone afterwards.
- Closing with UIGloveDetailPopup/OK and going Back to the ArmourTab, the test waits for "Padded robe" and taps gear 9.
- Holding GearSet/Option names both "Steel set" and "Steel knuckles", and "Steel set" disappears after release.

Like the first test, it ends asserting Player.Errors is empty. That matters because a null reference in the popup's option setup would otherwise go unseen. The test relies on the fixture data being right: gear 9 has to be a steel set piece, and the Quick mitts' first sub-option has to be extra health. I'll confirm those against the seeded member data rather than assume them.

The detail popup's main-option code refers to GearOptionGroupType.MAIN, but the enum member is probably spelled Main now. I'll change it in UIGloveDetailPopup so the popup compiles and runs when Detail is tapped. No other part of the project needs a matching change for the popup, tooltips and hold targets to resolve under these names.